The graph-plotting switch still uses the old swmm_Object member names (NODE, SUBCATCHMENT, LINK, SYSTEM). Since the enum was renamed to swmm_NODE, swmm_SUBCATCH, swmm_LINK and swmm_SYSTEM, this code no longer compiles. The plotting code should follow the enum's current naming and behave as it did before.

The switch on elType dispatches each object kind to its plot routine. An unknown node, subcatchment or link name returns quietly, so the previous graph stays on screen. Otherwise nodes go to SwmmControl.PlotNodeGraph, subcatchments to PlotSubcGraph and links to PlotLinkGraph, and SYSTEM only calls ResetGraph. The case labels still name NODE, SUBCATCHMENT, LINK and SYSTEM. The enum now declares swmm_GAGE, swmm_SUBCATCH, swmm_NODE, swmm_LINK, swmm_SYSTEM = 100 and swmm_MAP, so those labels no longer resolve. I rename each label to its matching member and leave the bodies alone, including the GetProject(false) versus GetProject(true) arguments and the early returns.

The favorites lookup and the map layer toggles reference the same enum and need the same rename. Other references elsewhere in the project probably still need a check. I match on names, not numeric values, because swmm_SYSTEM is pinned at 100 and swmm_MAP comes after it. A test should confirm that each object kind reaches the right plot routine, that unknown names leave the graph untouched, and that swmm_SYSTEM only resets the graph.